In TAGsManager.Update, the local variable that holds the hours since the last Remote Config fetch is named timeSpan. That name reads like a TimeSpan object and hides the unit. It should be renamed so the 12-hour refetch check is clear, with no change in behaviour.

Update runs only when both firebaseIsInitialized and isConfigFetched are true. It takes the current UTC time, subtracts FirebaseRemoteConfig.Info.FetchTime, and stores TotalHours in a double called timeSpan. If that value, cast to float, is greater than 12, it clears isConfigFetched and calls InitializeFirebaseComponents to fetch again. The name timeSpan suggests a System.TimeSpan, yet the value is a plain count of hours. A reader has to read back to TotalHours to understand the "> 12" comparison. Naming the variable hoursSinceFetch puts both the unit and the meaning at the point of use.

I am deliberately not touching the logic. The strict greater-than check, the float cast and the flag reset all stay as they are, so the rename is purely local to Update and nothing else has to change. There is no behaviour for a test to pin down, apart from the project still compiling and the refetch still firing only after more than 12 hours have passed.